Connections between devices on the map go stale whenever a switch or antenna is deleted or edited. After a delete, other devices' connections in the map file still name the removed node, and lines ending at it stay on the canvas. After an edit, the lines being shown do not follow the node's new position. The new node's tree menu can read the file before it has been updated. An edit that keeps the node's ID also leaves the form treating it as a new node. Deleting or editing a node should leave the map file, the drawn lines and the tree consistent.

Today, deleting a net node removes it from `ListOfNetNode`, from the canvas, from the file and from the tree. It then drops from `ListOfConnections` only those connections whose `OriginalNetNode` is the deleted node. Lines that belong to some other node but end at the deleted one stay in the list and get redrawn. In the file, the EndPoint elements under other nodes' Connections, and under cameras' Connection, still carry the deleted node's ID and type. The map therefore keeps describing links to a device that no longer exists.

For the delete, I call `updateEndPointsInXmlFile` with the node's ID, its device type (Switch or Antenna, based on `currentNetNodeType`) and a new ID of 0. That removes every EndPoint naming the node, plus any Connections or Connection element left empty. The in-memory removal also drops connections whose `EndPoint` equals the deleted entity's `Location`, and then redraws. Matching on location is the cheapest way to reach the lines, because `NetworkConnection` exposes an end point but, as far as I can tell, no device ID for it. It would also catch an unrelated line ending at exactly the same point, which is probably rare. Camera deletion gets the same treatment.

The edit path has two ordering problems. First, `updateNetNodeEntityInXmlFile` runs after the tree has been rebuilt for a changed ID. The new tree item's context menu reads the file, so it sees old data. Moving the file update ahead of the tree work fixes that. The file update also renames the old ID's EndPoints to the new ID when the ID changed, so other devices keep pointing at the node. Second, when the ID is unchanged, the else branch does nothing. The save handler earlier sets `currentResetNetNodeConfig` to `NewNetNode`, and nothing sets it back, because no tree item gets highlighted. I set it to `ExistingNetNode` there, and I'll update the comment near the save handler to say so.

After an edit, the lines on screen still reflect the old positions. I'm adding `refreshShownConnections`, which takes the first visible connection, looks up its origin node with `getNetNodeEntityInCurrentMap`, rebuilds that node's connections from the file through `updateConnectionsInMap`, and redraws. This assumes that only one node's connections are shown at a time. The camera edit path calls the same helper after saving. One case still needs a look: the shown node is the one being edited and its ID changed. The lookup goes through the stale `OriginalNetNode`, and it might not find the renamed entity.

Tests should cover four behaviours. Deleting a node that other devices connect to should leave no EndPoint with its ID and type in the file, and no empty Connections or Connection elements. No line ending at its former location should remain drawn. Renaming a node's ID should rewrite the EndPoints that named the old ID. Moving a node while another node's connections are shown should redraw those lines to the new position. Editing without an ID change should leave the form in existing-node mode.